The dividend split-adjustment in this data provider sits inside an unnecessary extra pair of braces, so the whole "dividend" branch is nested one level deeper than it needs to be. That makes an already dense loop harder to read and review. I want the branch flattened so it reads as a plain check on the item name, with behaviour exactly as it is now.

Right now the request method opens a bare scope block, and inside it an `if (itemName == "dividend")` sets `_currentSymbol`, fetches the dividends and the "split" items from `_fds`, divides each dividend dated on or before a split by that split's ratio, and returns the adjusted list. Any other item name falls out of the block and goes straight to `_fds.RequestSymbolItems(symbol, itemName)`. The outer braces add no scoping value: nothing is declared in them apart from what the `if` itself declares. They only push the nested for-loops another indent to the right. I will drop the stray block and make the `if` the top-level statement, keeping its body as it is rather than reworking the adjustment logic. This is meant purely as a readability cleanup, and mixing a logic change in would make it harder to review.

Because the statements and their order stay the same, behaviour should not change. `_currentSymbol` is still assigned only on dividend requests. The two breaks inside the inner loop keep their current conditions, including the ascending-date assumption the comment describes, and non-dividend requests still pass through unchanged. A test should pin this down. It should check that a 2.0 dividend before a 2:1 split comes back as 1.0, that a dividend dated after the split is left alone, that a split dated after today leaves values untouched, and that a "split" or other item request returns the store's items as they are.